Adaptors expose warehouse data through two exports that return the same location document: "Product Warehouses" and locations. Attache 7 implements only the warehouse one, so it is unclear which export serves its locations. Warehouse data should be served through the single locations export.

Today the base connector class has a virtual getProductWarehouses that returns an ESDocumentLocation. By default it returns RESULT_ERROR_UNKNOWN with the notSupportedExportMessage for "Product Warehouses" and an empty ESDRecordLocation array. That is the same document type a locations export produces, so two entry points describe one kind of data. The Attache 7 adaptor overrides getProductWarehouses to return an empty success document. I could keep both and have one call the other. I'd rather drop the duplicate: fewer virtuals for each adaptor to override, and one obvious place for location data.

So I remove getProductWarehouses from the base class and rename the Attache 7 override to getLocations. Its body and message stay as they are. I still need to check that getLocations exists as a virtual in the base class with the same return type. Every other caller or override of getProductWarehouses, including routing or export listings, has to move over as well, or the build breaks. A test should pin down that the Attache 7 locations export returns the success document with no records.